Some callers of the revaluation item recalculation have no retail-price setting of their own, yet they must still state whether a retail price exists. Such as the new inventory-statement row-form work, they should be able to leave that flag out and get "no retail price" behaviour.

CalculateItem currently takes hasAdprice and hasRetailPrice as required booleans, followed by an optional uiCalcType. It sets _calculator.PricingItem to the item first, then recalculates either from recalc or from the entry the user edited. Every caller has to supply hasRetailPrice, even when the retail price means nothing in its context. The inventory statement item is getting its own recalculation hook, which carries both flags, so callers are being reworked around this method. The simplest fit is to give hasRetailPrice a default of false. Callers that already pass it keep exactly the same behaviour. I prefer this to adding an overload, because an overload would grow the surface and sit awkwardly next to the existing optional uiCalcType.

There is one catch. Because uiCalcType comes after the flag, a caller that omits hasRetailPrice but wants uiCalcType has to pass it as a named argument. I still need to check in the method body what false actually skips for retail price. The other callers still need a look to confirm none relied on the flag being required. A test should pin down that a call without hasRetailPrice gives the same result as one that passes false explicitly.